When a contract is sent to collection, the observations field shows the contract's "dsTelefones" value twice instead of the debtor's phone and mobile numbers. Failures in this step also pass silently and leave the transaction open. Collectors need the right contacts, and errors must surface.

The code that builds the collection record writes "dsobservacoes" by reading contrato_o.getValor("dsTelefones") twice. The same field is repeated, and it comes from the contract rather than from the person. The phone data belongs to pessoa, which also has a separate "dsCelular" field. So the fix is to read "dsTelefones" and "dsCelular" from pessoa. The null-conditional ToString stays, so a missing value still gives an empty piece and not an exception.

The catch block is also wrong. It calls pessoa.cancelaTransacao(), but the work being done here goes through contratoCobranca, so the transaction that is really open is probably the collection one. After the catch, the method returns null, which hides the failure from the caller. I'll roll back on contratoCobranca and rethrow. Callers that relied on getting null back still need a look. A test should check the observations text when the person has both numbers, and that an exception is rethrown after the rollback.